In the time-based local transform animation helper, the local variable that holds the time since the animation started is called `normalizedTime`. It is not normalized. It is the raw elapsed time, and the curves are evaluated on that. The name misleads anyone reading or tuning the curves into expecting a 0–1 range. Please rename it so the code says what the value actually is, with no change in behaviour.

The update path computes `m_Time - m_TimeStarted` and stores it in `normalizedTime`. That value then feeds `Evaluate` on all nine curves: PositionX/Y/Z, RotationX/Y/Z, and ScaleX/Y/Z. The scale curves fall back to 1 when they have no keys. Nothing divides the value by a duration, so it is seconds elapsed since the animation started, not a fraction. Anyone authoring curves from the name would key them over 0–1 and see the animation run out almost immediately. I choose a rename to `elapsed` rather than actually normalizing, because normalizing would change how every existing curve asset is read. The class is explicitly time-based, so the raw-seconds behaviour is the intended contract.

This is purely local. The variable is declared and used only within this method, so nothing outside it references the name. Other files in this change may need a similar look for the same naming. A test should pin down that the resulting localPosition, rotation and scale at a given elapsed time are identical before and after the rename. It should also confirm that a curve keyed past 1 second is still sampled correctly at, say, 2 seconds in.